When the OLAP toolbox is pointed at a different grid, or set to no grid, the old grid still notifies it about dock-content visibility and property-name changes, so the toolbox reacts to a grid it no longer serves. Also, rebuilding the New Document dropdown wipes handlers from the wrong toolbar item while stale handlers stay on the dropdown. The toolbox should drop every link to an outgoing grid and reset the correct item.

In the Grid setter, the branch that detaches the outgoing grid removes only the Disposed and OnGridEvent handlers. The toolbox also listens to OnDockContentVisibleChange and PropertyNameChanged, probably subscribed where the new grid gets attached (I still need to check that spot and match the exact handler names, VisibleChanged and Grid_PropertyNameChanged). Those two subscriptions survive a grid switch. The old grid keeps the toolbox alive and keeps firing into it, and if the same grid is reattached the handlers run twice. The fix is to unsubscribe both in the same detach block, before _Grid is cleared, so the comment about SetOLAPToolStrip(null) returning early still holds. While here, the double cast of _Grid through object to TOLAPAnalysis before reading IsDashMDI can go, since _Grid is used directly for the other members.

In the method that builds the new-document dropdown, ClearEventsHandlers is called on analysisGroup, but the item being rebuilt is newOLAPDoc. So newOLAPDoc gathers duplicate handlers each rebuild, and analysisGroup loses its own. It should clear newOLAPDoc. A test should switch grids and confirm the old grid's events no longer reach the toolbox. It should also rebuild the menu twice and check that one click runs one handler and that analysisGroup still works.